Two buttons on the main support form still carry the designer default names button1 and button2, and so do their click handlers. That makes the code and the UI tests hard to read. They should have names that say what they do: repairing LocalDB and applying the Windows 11 SSD fix.

Right now the form code has handlers named button1_Click_1 and button2_Click. The first calls LocalDbReparieren. The second checks for elevation and then writes the stornvme Device value under HKLM. Nothing in those names says any of that, and the _Click_1 suffix only reflects how the handler happened to be generated. I rename the controls to buttonLocalDbReparieren and buttonFixSsdFestplatte, which matches the existing convention of buttonLocalDbStopStart and buttonMandantReorganisieren. The handlers become buttonLocalDbReparieren_Click and buttonFixSsdFestplatte_Click.

A rename like this has to reach every place the names appear. In the designer that means the field declarations, the Controls.Add call, the Name strings and the Click wirings. The comment in SetFix that refers to the checking handler also needs updating. The behaviour, the locations, the sizes and the texts stay the same. The tests look buttons up by name, so the InlineData for the LocalDB restart test and the Klicken call in the SSD fix test both have to use the new names. Those tests should keep passing, which shows the renamed handlers are still wired to the right buttons.